When "guess language" is on and the NTextCat detection tool cannot run, no language-check.txt is written and speaking fails with an exception. It should instead still send the text, with no language, and leave the selected language unchanged.

Right now GetOnlyFirstLine opens language-check.txt with a StreamReader straight away. Its own summary says the file has to exist or the constructor throws. The caller runs NTextCat(x) and then reads the file. The comment there admits that the file is never written if NTextCat failed to start, so a missing tool makes the whole speak action throw.

The method already returns null for an empty file. I'd rather fold "missing" into that same null result with a File.Exists check than wrap the read in a catch for FileNotFoundException. That keeps one contract for callers. I still need to confirm that parse_ntextcat_langcode turns a null line into an empty code and not a crash. Probably it does, since the empty-file case already passes null through. I'll update the summary and the comment at the call site to match.

A test should switch the current directory to an empty temp folder, so the tool can't run there. Speaking with guessing on should then produce a call starting with "translate_tts tl= q=Guten Tag", and ChooseLang should stay on German.